Exceptions in this file, and across the library, are raised with bare numeric error codes such as -6. A reader has to know by heart that -6 means an invalid argument. The codes should be written as named error values instead, so that intent is clear at each throw site. The numbers callers see must not change.

Three places in this file throw TdbException(-6). The first is the name-to-window-type mapping, which throws for any name outside the six known windows, including a lowercase one. The second is mapWindowTypeToName, for an unrecognised TdbKernelWindowType. The third is ToFormattedString, when before or after is null. All three are invalid-argument cases. The comment above the first throw still says "Error -6". I'll leave it as is so readers can link the name to the number callers see. The other files get the same treatment: -6 becomes INVALID_ARGUMENT, -10 UNSUPPORTED, -11 TIMEOUT and -999 GENERAL_ERROR.

I'm swapping each literal for TdbError.INVALID_ARGUMENT rather than writing a per-file constant or a helper. One shared set of names keeps every throw site consistent. The part I still need to confirm is how TdbError reaches the constructor. Either TdbException takes it directly, or its members convert to the same integers. Either way, INVALID_ARGUMENT must map to -6. A test should call the name mapping with a lowercase window name, call mapWindowTypeToName with an out-of-range id, and call ToFormattedString with a null before or after. Each should assert that the exception's code is still -6.